The test harness points the form's file dialogs at the system temp folder. That folder can hold many entries, and Mono's file dialog can still be listing them after the dialog has closed, which it does not survive. Tests that open dialogs should start in a folder that exists and is nearly empty.

Right now the harness builds a MainForm, shows it, and calls StartIn with Path.GetTempPath(). StartIn walks the form's non-public instance fields that are FileDialog types and points each one at the folder it is given. The temp folder always exists, which is why it was picked. It is also a shared dump on most machines, so the dialog's directory listing can be long. With Mono that listing can outlive the dialog and crash things. The licence-type reset in the Finally block stays as it is.

The fix is a dedicated subfolder under temp, "fbeditor-dialogs". Directory.CreateDirectory returns the DirectoryInfo whether the folder is new or already there, so one call both makes sure it exists and gives me FullName to pass to StartIn. I keep StartIn's signature and widen its doc comment to explain why the folder should be near-empty. A test should open a file dialog from the form and close it without the runtime failing afterwards.